On a phone set to a language that writes a decimal comma, such as German, the garage upgrade screen should still read the moto data correctly after an upgrade. The menu test should pin that down by checking the upgraded speed time shows as "5,9s".

The garage test today taps btUpgrade, waits, and checks that motoUpgradeCostTXT reads 2000 and that GameData.motoLevel[0] is 2. It never runs under a culture other than the default, so it cannot catch MotoData's float parsing. System.Single.Parse without a culture takes the moto table's dot-decimal values under the phone's current culture. Under de-DE, where the comma is the decimal mark, that probably misreads or throws. MotoData is being changed to parse with InvariantCulture. This test is the menu-side proof that the fix holds.

I set CultureInfo.CurrentCulture to de-DE before opening the garage, so the data is parsed under German rules. I keep the existing cost check. I add a check that the label speedTimeValue reads "5,9s". That value has to survive parsing and then be shown in the player's own format, so the display should still use the comma. The save test gets the same culture switch for the daily-bonus date.